The settings panel's hit-rate group box, and the glazing table dialog, build their layouts with chained DynamicLayout calls, so the project does not compile. Both should keep their current content and arrangement, written in a form that builds.

The "Prediction hit-rate (global)" group box sets gbox.Content to a fluent chain: a new DynamicLayout, then .AddRow(scoreLbl), then .AddRow of a horizontal StackLayout with a spacer and the reset button. This assumes each call returns the layout. As far as I can tell, Eto's DynamicLayout.AddRow returns the new DynamicRow and Add returns a control wrapper, not the layout. So the second AddRow has nothing to attach to, and the result assigned to Content is not a Control. The glazing table dialog has the same pattern (Add then AddRow twice), and I expect the new reconcile dialog to avoid it from the start.

The fix is to keep the layout in a local, call AddRow on it once per row, and assign it to Content at the end. Padding, spacing, row order and the reset handler stay the same, so the result should look identical. Other DynamicLayout chains in the project probably need a search too. The main check is that the project compiles. Opening the panel should then show the score label above a right-aligned Reset button.